Some private handler method names in the Blazor view components are misspelled: AddToMaual in this shared view, and AddAFileToDefualt in the add-file component. The typos make the code harder to read and search. The methods should carry correctly spelled names and behave exactly as before.

In this shared view, AddToMaual is a private handler. It acts only when Page.Links has entries and neither Page.IsStartBusy nor Page.IsAddToQueueBusy is set. Its one use I can see is the onclick callback built with EventCallback.Factory.Create for the "div-addlist-button" element. The misspelling has no effect at runtime, but anyone grepping for "Manual" misses it. The same kind of slip appears in AddFile, where AddAFileToDefualt should be AddAFileToDefault. Both get fixed in one pass.

I am only renaming, so the method body stays as it is. The render-tree sequence numbers and attributes stay the same too, and only the delegate passed to the factory changes name. Because the method is private, the compiler will catch any reference I miss. I should still search the project for the old spellings, in case a partial class or a .razor file refers to them. No new test is needed. A successful build and a quick click on the button are enough to check it.